Several names in this networking class carry meaningless "2" suffixes, which makes the code hard to read and review. The field holding the version string returned by the client-version request is called `client2`. The login response handler is `Login2`, with parameters `b2`, `data2` and `callBack2`. The settings loader is `LoadSceneLayoutConfig2`, even though it loads `Settings`, not a scene layout. The store-list variable is called `navigationBusinessList`. Each of these should be renamed after what it holds or does. Behaviour must stay exactly as it is. This is one part of a wider naming cleanup across the project.

The class works, but its names hide what the code does. `Login2(bool b2, string data2, Action<bool, RoleType> callBack2)` is the callback passed to `httpRestful.Get` in the login flow. It logs the payload, deserializes a `Message`, checks the code, and on success pulls a `Role` and invokes the callback with the `RoleType`. On failure it invokes the callback with `false` and `RoleType.Administrators` and raises `NoticeErrorCode` with "登录失败". Nothing in the name says it handles a response. I'll call it `OnLoginResponse`, and the parameters become `success`, `data` and `callBack`, where `data` and `callBack` match the lambda that calls it.

`LoadSceneLayoutConfig2` downloads `mapconfig.settingsUrl` to `settingLastOpen.json` in `persistentDataPath`, reads the file, and deserializes it into `List<Settings>`. Its local was even called `sceneLayoutConfig2`. The summary comment says "加载编排数据", but the type and URL are settings, so I'll name it `LoadSettingsConfig`. Its parameters drop the suffix to become `mapconfig` and `settingConfig`, and the `<param>` tags in the XML doc need the same update or the docs will go out of sync. The one call site I know of is at the end of the method that passes `mapconfig, settingConfig` straight through, and it becomes `LoadSettingsConfig(mapconfig, settingConfig)`.

The field `client2` is only written in the client-version callback, from `serverClient.clientVersion`, and then passed to `callBack`. `serverClientVersion` says where the value comes from. Inside that method there is also a local `serverClient`, and the new name reads fine next to it. The store list local becomes `storeInfoList` because its element type is `NavigationStoreInfo`.

I'm choosing plain renames over restructuring. For example, I could fold `OnLoginResponse` into the lambda, but it's `public` and might be called from elsewhere. That is the main risk: `Login2` and `LoadSceneLayoutConfig2` are both public, so other scripts, UnityEvents wired in scenes or prefabs, or `SendMessage`-style string calls could still refer to the old names. Before renaming I need to search the whole project, including asset files, for both identifiers. The compiler will catch C# callers, but serialized string references won't fail until runtime. `client2` is private, so it is confined to this class. The field isn't marked `[SerializeField]`, so Unity serialization probably doesn't touch it, though I should confirm the class isn't serialized some other way.

Edge cases are mostly about keeping behaviour exactly the same. The failure branches must still invoke the callback with `RoleType.Administrators`. The null check on the deserialized store list must stay, so the callback is skipped when the list is null. The `string.IsNullOrEmpty` guards on `settingsUrl` and on the downloaded data must remain unchanged. The same cleanup is happening in other files: `delegateGetPublic` becomes `delegateGetPublicKey` in `HttpManager`, `this.` disambiguates the assignment, and temporaries are inlined in helpers. None of that touches this class's members.

For tests, behaviour shouldn't move, so I want checks that pin the current behaviour. Feeding `OnLoginResponse` a valid success payload should yield `(true, role)`. A failing code, or `success == false`, should yield `(false, RoleType.Administrators)` and fire `NoticeErrorCode` with "登录失败". `LoadSettingsConfig` given an empty `settingsUrl` should not download anything. A downloaded settings file should reach the callback as the deserialized list. The client-version call should store the version and pass the same string to the callback.